In the balance consultation, a sous-total can be set up with only a start radical and no end radical. Such an interval should cover every account that starts with that radical, the same as an end bound made of the radical completed with 9s. Today the "Fin" completion mode does not behave like "Compte9" completion, so these sous-totaux come out wrong. A sous-total defined as just "40" should add up the same accounts as "40" to "409999". Users should not have to type out the end bound themselves.

The test for CalculerSsTotaux covers intervals where both RadicalDebut and RadicalFin are set: an account is added to every sous-total whose bounds contain it, compared as text with both ends included. Nothing covers a sous-total that has only RadicalDebut. The completion mode enum has a separate Fin member. Its own meaning, "fin d'intervalle", is to complete the account with 9s, which is exactly what Compte9 does. The code that completes the missing end bound probably has no branch for Fin, or handles it differently from Compte9. So the missing end bound never becomes "40999…", and the open-ended sous-total stays wrong.

I could add a Fin case next to every Compte9 case in the completion code. Making Fin an alias, Fin = Compte9, is simpler and cannot drift out of step, because any code that handles Compte9 then handles Fin too. There are risks I need to check. A switch that already has both case Compte9 and case Fin will no longer compile, because the two labels become duplicates. Taking Fin out of the middle of the list also shifts the numeric values of Automatique, Avant00 and every member after it. If those values are stored or serialized as integers anywhere, that needs a look. ToString on this value may return either name, so any code that compares against the name "Fin" should also be checked.

For the test, I add a sous-total at key 3 with only RadicalDebut "40", plus a fourth accumulator in the list. I assert it gets a PSolde of 130m, so an open-ended "40" interval picks up the 40-range accounts. I also extend the comment at the top of the test to describe this rule.